The Core SQL data context exposes tables for queues, AI notification configs and evaluations, but none for Teams AI notifications or Teams conversations. Core code therefore cannot query or update those rows through the shared context. It needs typed access to both tables, matching the columns the portal's repositories already use.

The data context gives typed access through properties that call GetTable<T>(), such as Queues, AINotificationConfigs and AINotificationEvaluations. There is nothing for dbo.TeamsAiNotification or dbo.TeamsConversation, so Core cannot read or write those rows. Those rows are probably the bot's notifications and conversations, which the portal's SqlTeamsAiNotificationRepository and SqlTeamsConversationRepository manage. I'm adding mapped entity classes for both tables and exposing them as TeamsAiNotifications and TeamsConversations, following the existing pattern. Raw SQL would drift from the portal's mapping, so typed tables are the better choice.

The mappings have to match the portal's schema. EventType and BotEnvironment are stored as ints, not enums, so Core needs no portal types. The long text columns use UpdateCheck.Never, so LINQ to SQL leaves NVarChar(MAX) out of its optimistic concurrency check. A test should query both tables against a real schema and update a notification row with long ConditionPrompt text, to confirm the column names and types line up.